The cross-certificate remover tests accept a "FOUND" report for a thumbprint even when other output sits between a store's "Searching the … certificate store..." header and the report. That can let a certificate reported under a later store, or after unrelated lines, satisfy the check for an earlier store. The tests should confirm that each certificate is reported directly under the store being searched. The description of how DodCA21 is identified should also be accurate.

Right now AssertFound builds a regex that allows any number of lines, matched lazily, between the store header and the "* FOUND Certificate:" line, and then expects the thumbprint two lines later. Because nothing stops those skipped lines from including another "Searching the … certificate store..." header, a thumbprint found in a later store can satisfy the assertion for an earlier one. That is the loose spot. I want the FOUND line to follow the header immediately, so that the thumbprint is tied to the store named in the assertion. I considered a negative lookahead that forbids another store header inside the skipped lines. It would still allow unrelated output in between, though, so the stricter form says more about the output layout and is easier to read.

The trade-off is that the stricter check only ever sees the first certificate reported under a store. I still need to look at which calls to AssertFound expect a second certificate in the same store, and at whether the program prints anything between the header and the first FOUND line, for example a note about how a match was made. DodCA21's comment also needs correcting to say it is listed by thumbprint and serial, if that matches the program's embedded list. After the change, tests still use AssertStore to check what is left in each store.